InsertRow quietly goes on after a failed row shift. For example, an array formula that spans the insertion point makes the shift fail, and new rows are then created over existing data. It should report the failure and leave the sheet unchanged. Inserting past the last row should still work.

Right now InsertRow calls m_attachSheet.ShiftRows(insertRowIndex, LastRowNum, insertRowCount, true, false) inside a try with an empty catch, so any exception is swallowed. Row creation then goes on and copies formatRow's height and cell styles into rows that never moved. Existing content gets overwritten. An array formula across the shifted range is one case that probably makes ShiftRows throw. I don't want to drop the try/catch completely, because when insertRowIndex is past LastRowNum nothing needs to move. Any exception in that case is harmless and the insert should still succeed. So in the catch I rethrow only when insertRowIndex <= LastRowNum, and I update the comment to say so.

A test should put an array formula on D1:D2 and insert at row 1. It should assert that the call throws and that row 1's boolean and date are still intact. It should then insert at row 3, past the data, and check that the new row takes the format row's height of 600.